The push effect that shoves balls and players is still keyed to the old layer names, Entity and Ball. The project has settled on Player and Spells layers. The effect should find and push objects on the real project layers so it keeps working as other spell code migrates.

PushBalls builds its overlap mask from Layers.Entity and Layers.Ball and calls Physics2D.OverlapCircleAll with that mask. Inside the loop it separates balls from players, and the player branch checks for Layers.Entity before applying force to a GameEntity. Other spell code is moving to UnitySettings.Layers, with Player and Spells as the values that count. If this file stays on the old constants, its mask probably stops matching the layers objects are actually on, and the push silently finds nothing. I could keep local aliases, but switching straight to UnitySettings.Layers.Player and UnitySettings.Layers.Spells keeps the same form as the sibling spell file.

The ball branch appears to tell balls apart by something other than the layer check, so it probably needs no edit, though I should confirm how balls are identified there. Objects now on Spells that are not balls will enter the overlap results. They should fall through both branches harmlessly, and that also needs a look. A test should show that a player inside Radius gets pushed and that a ball inside Radius gets its direction set.